Two EGiB model classes have English names while every other class in the namespace uses the Polish schema name. The change object is still called Change even though its NazwaKlasy already reports "EGB_Zmiana", and its versioned base is called GeneralObject. Anyone working from the EGiB schema has to know this mapping, and the reference types built from these classes read inconsistently. The change class should be named EGB_Zmiana and the base class EGB_OgolnyObiekt, matching the schema. Parsing, serialisation and all fields must behave exactly as they do now.

Right now the change object is a class named Change, derived from EGB_ObiektArchiwizowany and implementing IEntrySource. Its NazwaKlasy override already returns "EGB_Zmiana", so the schema name and the CLR name differ. It holds dataAkceptacjiZmiany, the change number and description, and two readonly reference lists, dokument1 and operatTechniczny1. Both are typed as ReferenceList<Change, ...>, and the XmlElement constructor fills them with Reference<Change, ...> instances. Its sibling, GeneralObject, has the same mismatch. It is the abstract base for the versioned objects and holds dokument2, operatTechniczny2 and a Reference<GeneralObject, Change> that records which change created the current version.

The cause is just naming. The rest of the namespace follows the schema's EGB_ prefix, and these two classes don't. Because the names appear inside generic arguments, the mismatch spreads into the constructor signatures of the versioned types and the reference lists built from these classes.

I could keep Change and add an EGB_Zmiana subclass, or add a using alias. Neither works. ReferenceList<Change, EGB_Dokument> and ReferenceList<EGB_Zmiana, EGB_Dokument> are unrelated types, so a subclass would leave two parallel worlds that don't interoperate. An alias only applies per file and doesn't change what consumers see. The straightforward fix is to rename the types everywhere. That means the class declaration, both constructors, the field and property generic arguments, the Reference construction in the XML switch, and the XML doc crefs, which would otherwise point at a type that no longer exists. Comments that mention GeneralObject by name, such as the one on dataAkceptacjiZmiany explaining that the base compares its start version against it, should say EGB_OgolnyObiekt.

Nothing about behaviour should move. NazwaKlasy stays "EGB_Zmiana". The element-name switch still matches "dokument" and "operatTechniczny". The readonly lists are still created at declaration and never replaced. The null-element path through the base constructor is untouched. The constructor parameter order and the optional null defaults stay as they are, so positional callers only need the type name updated.

The wider work is in the derived classes. EGB_UdzialWeWlasnosci, EGB_PodmiotGrupowy and the other versioned types take ReferenceList<GeneralObject, ...> and Reference<GeneralObject, Change> parameters in their constructors and pass them to the base. All of those signatures must switch to EGB_OgolnyObiekt and EGB_Zmiana, or the build breaks. While I'm in EGB_UdzialWeWlasnosci, the GetEntries override uses item.AttachObject(this). The helper is now called WithSource, so that call site has to follow. I'll search the whole project for any remaining Change or GeneralObject identifiers. Since Change is a common word, I need to separate real type usages from prose.

For tests, I want to build an EGB_Zmiana from a sample XmlElement with dataAkceptacjiZmiany, nrZmiany, opisZmiany and a couple of dokument and operatTechniczny children. The test should assert that the fields and both reference lists are populated. It should also cover the case where dataAkceptacjiZmiany is absent and stays null, and check that ToXmlElement round-trips the same content. A small assertion that the runtime type name equals NazwaKlasy for EGB_Zmiana pins down the point of the rename. A derived type such as EGB_UdzialWeWlasnosci should still accept a Reference<EGB_OgolnyObiekt, EGB_Zmiana> through its constructor.